The workflow business classes do not agree on how they reach the persistence factory. The activity class (the one handling ESubProgress rows) and the step-action class call Grove.Runtime.GetFactory(), while Progress calls Framework.Runtime.GetFactory(). Because of this, one workflow operation can go through different factory entry points depending on which class touches the data. Configuration or behaviour set up in one accessor silently misses the others. Every workflow class should obtain its factory from the single business-layer runtime entry point, so that loading, inserting and removing workflow rows is configured in one place.

Right now the activity class reaches the persistence layer through Grove.Runtime.GetFactory() in every data access. That covers the constructor that looks up an ESubProgress by progressId and subProgressId, and the lookups of the previous and next activity, ordered by "progressId,subProgressId DESC" and "progressId,subProgressId". It also covers the EStepAction checks on actionFlag 4 and actionFlag in (2,3), the isCollateral query over jumpStep, and the cleanup of sibling activities with operatorstatus in (1,2,3). The same holds for the action loops ordered by "jumpStep", the Remove of the current activity, the getMaxId lookup, and the Insert in save. The neighbouring Progress class uses Framework.Runtime for the same kind of work, and the step-action class also uses Grove.Runtime. So the workflow namespace has at least two static accessors that are each assumed to hand back "the" factory.

The cause is simply that each class was wired to whichever runtime it was written against. Nothing in these classes depends on Grove specifically. They only call GetObject with a type, a condition and an optional order, plus GetObjectSet, Insert, Remove and Update. The fix I want is to point every call at BelleRia.Business.Runtime.GetFactory(). The new FlowStep class is being written against that same accessor, so the workflow code ends up with one entry point.

I keep the calls fully qualified rather than adding a using and writing Runtime.GetFactory(). The class sits in BelleRia.Business.Workflow, and there are probably other types named Runtime in scope (Grove's and Framework's), so a short name risks binding to the wrong one or becoming ambiguous. Spelling out BelleRia.Business.Runtime matches how the old calls spelled out Grove.Runtime, and keeps each line an obvious one-for-one swap. I could wrap the factory in a private helper inside the activity class, but that only moves the duplication. The point is one shared accessor across the namespace, not one per class.

The call shapes and arguments stay exactly as they are. Conditions, ordering strings, the "as ESubProgress" and "as EStepAction" casts, and the null checks do not change. Whether behaviour is truly identical depends on BelleRia.Business.Runtime returning a factory configured like the one Grove.Runtime returned: same connection, same entity mappings for ESubProgress and EStepAction. That still needs a look. The save path deserves attention because it computes getMaxId() + 1 and then inserts. Both calls now go through the new accessor, so they stay consistent with each other. The existing race, where two inserts can take the same number, is untouched. The raw SQL block near "Where ProgressID=@ProgressID" may use another data path, and I should check what it uses.

Beyond this class, Progress moves off Framework.Runtime and the step-action class moves off Grove.Runtime in the same sweep. I still need to search the rest of the project for remaining Grove.Runtime or Framework.Runtime references. That includes parts of this file I am not editing and the other workflow classes, because a single leftover caller would bring back the split.

A test should pin down the observable data behaviour through the new accessor. Constructing an activity for an existing progressId and subProgressId loads that row, while a missing row yields a fresh entity copied from Progress. Saving a new activity inserts it with the next sequence number after the current maximum. The action path removes non-collateral sibling activities in operatorstatus 1, 2 or 3, and then loads the step actions in jumpStep order. The validation checks return true only when a matching EStepAction row exists.